The due diligence form no longer builds against the current shared enums and UI utilities. Its CRA level-name lookup still refers to the old generic level and assessment-type members, and its "Opening" progress window now clashes with another type of the same name. The form needs to build again and behave as before: CRA menu titles, enabled checks and risk colours must keep using the configured custom names. Opening a document must still show the progress window.

In the constructor, the form loads the custom AML assessment levels. For each of the three CRA tiers it picks the first custom name whose level is AmlAssessmentLevels.Level1, Level2 or Level3 and whose LevelType is AssessmentType.StandardLevel. If none matches it falls back to "Standard", "Increased" or "High". Those enum members have probably been renamed to meaningful names: Standard, Increased and High for the levels, and CRA for the assessment type. Related code is moving the same way, with BookletContentType going from HEADING and MONIKER to Section and Document, and UndertakingStatus.OPEN to OutStanding. I will point the three lookups at the new members and keep the mapping one-to-one: Level1 to Standard, Level2 to Increased, Level3 to High, StandardLevel to CRA. The fallback strings stay as they are. I still need to confirm that the renamed members keep their underlying values, so stored custom names still match.

The document-opening method creates a ProgressWindow. That name is now probably ambiguous because of the using directives in scope. Removing a using could break other references in the file, so I will write the full name CMS.Ui.Util.ProgressWindow at this one call, as the audit form does. A test should check two things. First, when CRA-type custom names exist, the three level-name fields take those names. Second, when only other assessment types are configured, the defaults are used. Opening a document should still show the "Opening" window.